The PreCompleteStage constructor that takes a list of point infos and a CompleteStage silently drops the CompleteStage it is given and leaves an empty one in its place. Callers expect the passed completion notice to be carried over, so this data is lost.

Today the two-argument PreCompleteStage constructor copies pointInfos into its own list when it is non-null, but always sets completeStage to a fresh CompleteStage.create() and never looks at the argument. The doc comment even states that the passed value is not copied. Anyone building a PreCompleteStage with a filled CompleteStage gets an empty notice back, which is the bug.

I keep creating a fresh instance and copy the argument into it with assign(ref completeStage), rather than just storing the reference. That way the object owns its own CompleteStage, just as it owns its own pointInfos list, and the caller's instance is not shared. I probably should check what assign does to its ref argument. A null argument keeps the empty instance, which matches how a null pointInfos is handled. I update the doc comment to match. A test should build a CompleteStage with values, pass it in, and check that the copy holds those values and is a separate object. It should also check that a null argument yields an empty CompleteStage.